The raid timer's "brink" voice warnings never fire in player-versus-player raids. They are gated on a combat type value that no longer matches how PvP combat is identified. Other parts of the client that check combat type are moving to one common set of values. The brink warnings should play again in PvP raids, and only there, when the timer and damage conditions are met.

In the timer update, RaidTimerController decides whether to play the brink-win or brink-dominate warning. Each branch needs remainingMS below BrinkSecondsLeftTrigger times 1000, GameManager.CombatType equal to CombatType.CT_COMBAT, the heart not destroyed, and the total damage percent inside the matching low/high band. The value CT_COMBAT is probably stale. The victory/defeat screens, resupply window and resource meters now compare against CT_PVP, CT_PVE_ATTACK, CT_PVE_DEFENSE and CT_TRIAL. So this check is the odd one out and likely never matches a real raid.

The fix is to compare against CT_PVP in both brink branches. I'm not dropping the combat-type check altogether. VictoryDefeatWindow reads warnBrinkPlayed and plays Brink50Fail on defeat. The dominate voice line there is already limited to CT_PVP, so brink audio should stay PvP-only. The 30-second warning and the damage bands stay as they are. Any other use of CT_COMBAT in the project still needs a look. A test should check that in a CT_PVP raid inside the trigger window, with damage in the win band, warnBrinkPlayed becomes true. It should also check that PvE and trial combats never set it.